The public achievement methods on AchievementManager, namely CheckAchievement, the two AchievementProgress overloads, AchievementDoNotFail and AchievementFailed, take a parameter called ID. They never look anything up by an identifier, though. They match the argument against each achievement's Name. The parameter name tells callers something false, and anyone reading the code or using named arguments could reasonably think these calls select by a numeric or unique ID. The parameter name should match how the lookup really works, so the API describes itself honestly. Behaviour must not change.

Each of these methods returns at once when android is false. Otherwise it filters Achievements with Where(x => x.Name == ID) and acts only if FirstOrDefault() finds something. The comment above the lookup in CheckAchievement already says it matches by Name only, and that when several achievements share a Name only the first is used. So the parameter's real meaning is "the achievement's name", given as an AchievementEnum, and calling it ID contradicts both the comparison and that comment. The fix is a rename to name in all five signatures and in their lambdas.

I am renaming the parameter, not the field it compares against. Renaming Name to ID on the achievement type, or adding a separate ID-based lookup, would spread into other code and change the data model. The current behaviour is lookup by Name, and I want to keep it exactly. Matching stays first-match-by-Name, an unknown name still leads to the no-op or false path, and the android guard is not touched. The lambda parameter x does not clash with name. Name inside the lambda is a member access on x, so it stays distinct from the method parameter.

What could break: positional callers do not care about parameter names, but any caller using a named argument such as ID: something will stop compiling. I need to search the project for "ID:" at call sites of these five methods and update them. Reflection that reads parameter names is unlikely but worth a quick grep. This is a pure rename, so there is no new behaviour to test. The existing checks should still pass: CheckAchievement returns false for an unknown name, and the progress and fail calls affect the first achievement with a matching Name when android is true.